The level height of 1.6 is hard-coded in two places: the tree placement's conifer test and the terrain material's `_LevelHeight` shader value. If the level height is ever changed, these two copies can drift apart. Trees and terrain banding would then disagree about where each level begins. Both should read the same value.

Right now the tree scatter divides a sample's height h by a literal 1.6 to get a level count. A tree becomes a conifer when that count exceeds 8.5 plus a jitter of up to ±2. The terrain material builder also passes 1.6f as `_LevelHeight`. Nothing ties these two numbers together, and the comment repeats the magic number as well. The cleanest fix is to give `RegionHeightField` a `LevelHeight` constant. The height field is the natural owner of terrain vertical scale, and both call sites already work with it. Passing the value through each caller would add plumbing for no gain.

The behaviour stays identical: the constant holds 1.6, the 8.5 threshold and the jitter are unchanged, and so are the slope and minimum-height culls. I'll reword the comment so it no longer states the number. A test could assert that the conifer split happens around 8.5 × `LevelHeight` and that the material receives the same value. Any other literal 1.6 in the project probably still needs a search.